The battle tests and the tutorial tests each carry their own way of driving the game by touch. The field tests inject bare touch phases, such as a lone Began on a screen point, while the tutorial tests have full gestures that press, move and lift a finger. The tutorial tests also build their own three-grid route and screen-point helper beside the battle test's single-grid route. Two copies drift apart, and field tests that never lift a finger do not act like a player. I want one shared set of touch, route and screen helpers, used the same way by both suites.

Today the field tests call `DragSlotToGrid(iSlot)`, which always targets the single `mGrid` that `BuildRoute` makes at (0, 0, 3). They also call `TouchAnimal`. To dismiss the operation menu they call `Touch(Camera.main.WorldToScreenPoint(...), TouchPhase.Began)`, which injects only a Began and steps once, so the finger never moves or lifts. The tutorial tests define their own `Touch(params Vector2[])`, which goes down, moves over 10 steps to each next point and comes up, plus `Tap`, `OnScreen` and a private `BuildRoute` with three grids at -4, 0 and 4.

I am moving `Touch`, `Tap`, `OnScreen` and `Shown` up into `GameTest`, since none of them depends on battle state. `BuildRoute` becomes a protected method on `BattleTest` that takes a grid count. It places the grids at x = 4i − 2(n−1), which gives x 0 for one grid and -4, 0, 4 for three. It keeps `mGrid` as the first grid, so existing tests still see the same grid in the same place. `DragSlotToGrid` becomes static, takes the grid, and uses the tutorial's gesture: from the slot's screen point to 80 px below the grid, then run until Menu_BattleOperation opens. A matching `TapAnimal` replaces `TouchAnimal`. I prefer this to keeping the old phase-based `Touch(point, phase)` overload: a full gesture is what a player does, and two overloads named `Touch` with different meanings would confuse.

In this file, the calls pass `mGrid` explicitly, use `TapAnimal`, and close the menu by tapping `OnScreen(Camera.main, grid + forward*5)`. A tap now lasts several frames instead of one, so the timing around `EngineHost.Run(0.5f)` should still hold. That needs checking when the tests run. The tutorial's `Deploy` should call the shared `DragSlotToGrid` with an int slot, and its private copies go.

The existing assertions serve as the tests. The deploy cost of 90, the refused upgrade at 130, the sell price of 45, the gorilla's level-2 upgrade leaving 25, and the menu closing on a tap off the grid must all still hold. The tutorial run must also still place its three animals.